The execution stage and execution mode names have been reworked across the project, and the sync history recorder still refers to the old ones: workflow processing, step preparing and deleting, and the QuickRun and Normal modes. As a result it no longer lines up with what the engine reports. Bring the workflow-run and mapping-run history handlers onto the current vocabulary. Step and mapping configurations should still be saved outside the special run mode, and intermediate counters should still be recorded only in the full mode. This keeps run history complete and correct after the rename.

Right now the history handler only looks at step detail when the workflow stage is `ExecutionStage.Processing`. Inside that, it switches on the current step's stage. On `Preparing` it saves the step run configuration unless the mode is `ExecutionMode.QuickRun`. On `Deleting` it saves intermediate counters only in `ExecutionMode.Normal`. The mapping-run handler follows the same pattern: `Preparing` saves the run configuration outside QuickRun, and `Deleting` refreshes counters in Normal mode. The event log writer elsewhere has already been moved to the consolidated stages (`Started`, `InProgress`, `Finished`, `Failed`) and to modes such as `TestMode`. So this file is probably the piece still using names that the reworked enums no longer offer.

I'll map the names one to one. `Processing` becomes `InProgress`, `Preparing` becomes `Started`, and the step-level `Deleting` also becomes `InProgress`. `QuickRun` becomes `ApplyChanges` and `Normal` becomes `Full`. I'm keeping the existing conditions as they are and only changing the identifiers, so the guards still hold: no configuration is saved for the special mode, and counters are saved only in the full mode. One thing needs care. `InProgress` is broader than `Deleting`, so counters in Full mode may now be written on more events than before. The mapping handler's non-Full branch treats this stage as the end of the run and writes an end time. That branch needs a look to be sure an ordinary in-progress event does not close the run early. The mapping switch also has other cases between `Started` and `InProgress`. I should check that none of them resolve to the same label, which would be a duplicate case. The comments still mention QuickRun, Normal and deletion, so they should be brought up to date too.

Tests should cover a few behaviours. A `Started` step or mapping event should persist configuration in every mode except `ApplyChanges`. An `InProgress` event should write counters only in `Full` mode. The non-Full handling on the mapping side should not stamp an end time before the run has really finished.